Once a user starts writing an NFC tag from a card's More menu, the next tag scan has to be used for the write. It must not also reach a tag-read callback that some other part of the app has registered. Otherwise one scan both writes the tag and triggers a read handler. No test currently guards this.

The app now registers tag-read handlers through `INfc.SetTagReadCallback`, which it gets from `DependencyFactory.GetDependency`. The write flow is started by tapping `MoreButton` and then "Write NFC tag". The risk is ordering. If a read callback is set after the write has been armed, the next scan could run that callback as well as the write, or instead of it. My understanding is that a pending write should take priority over any read callback, however that callback was set. Whether the fake NFC dependency already does this still needs a look. If it does, the test only pins the behaviour down.

I'm adding `Job6_WritingGoesBeforeAReadCallbackThatIsSet` next to the other job tests. It opens a card and arms the write. It sets the read callback after that, passing `true` as the second argument; I'm not sure what that flag means and will check. It then simulates a scan with "nfc". The test expects the "NFC tag written" alert and asserts that the callback's flag never becomes true.